The profiles code in the visual element repository does not compile against the current contracts, and these errors block the build. The access-right enum member that marks a hidden element has been renamed. The trend recording and runtime storage interfaces now live in an assembly that references this one, so this assembly cannot name them directly. The hotkey grouping and the "is this object one of the known configuration kinds" check should keep working as before. Where no loaded assembly supplies the trend recording types, the check should simply not match them.

The hotkey grouping compares aERInfo.AccessRight against VisuAccessRightType.AccessRightHidden, and that member no longer exists. The hidden state is now called Invisible. The logic stays as it is. An element that is hidden and has a non-operable hotkey is collected. An element that is not hidden and has an operable hotkey is also collected. Only the enum member name changes, in both halves of the condition.

The second problem is the type list that the object-kind check loops over. It uses typeof on ITrendRecordingObject2, ITrendRecordingManagerObject and IRuntimeStorage. These contracts now belong to the trend recording objects' assembly, and that assembly references this one. Adding a reference back would create a cycle. So I resolve each type by its assembly-qualified name with Type.GetType, using the PELTELOR.ElreVia.RuntimeStorage namespace and the PELTELOR.ElreVia.TrendRecordingObjects assembly. Type.GetType returns null when the assembly cannot be found or does not declare the type. For that reason the loop has to guard with type != null before it calls IsAssignableFrom. A missing assembly then just means "not one of these kinds". The names are only strings, so a typo would fail silently. I keep them in one place next to a comment saying why they are looked up that way.

A test should pin down three things. An object that implements one of the trend recording interfaces still counts as a known kind when that assembly is loaded. Nothing throws when that assembly is absent. The alarm types still match as before. For the hotkeys, a test should check that hidden elements with non-operable hotkeys and visible elements with operable hotkeys both land in the listed groups.